The legal-person search component still sets the old business-directory flag on its VAT and name queries. The query contracts now name that external lookup after VPI, so the component has to follow the new naming to build. Both searches must still include external results.

In its VAT branch, the component builds a GetLegalPersonByVATQuery with VAT set to AutoCompleteValue and UseBusinessDirectory set to true. Its name branch builds a GetLegalPersonByNameQuery the same way. The search service yields backend and local rows first. It stops with yield break when the flag is false, and otherwise goes on to the directory source. That flag is being renamed to UseVPI on both query types, so the old member name no longer resolves. I am doing a straight rename and keeping the value true. This is the interactive search, where the external source is wanted. RegisterInvoiceViewModel and the code-lookup model deliberately pass false.

The other callers need the same rename, including the shared LegalPerson component's VAT and name searches. Several enum members are also renamed: the LegalPersonResponse values become BackendDB and LocalDB, and the VATLiability values become NoData, Yes and No. This file should still be checked for references to those old names. A test should confirm that both branches send the flag as true. It should also confirm that directory results still follow the backend and local ones.